The login screen file opens with a long block of contract interfaces and Italian comments describing a View/Presenter/Router/Interactor layering. The manual-work screens carry similar blocks. Much of it repeats the same actions under several names and no longer matches how the page is wired: one presenter serves as both action target and data holder. These blocks should go so the file shows only the binding that is actually used.

Right now the file declares six interfaces inside a Contract region: ILoginInputActionPresenter, ILoginOutputActionView, ILoginOutputActionPresenter, ILoginOutputPresenterInteractor, ILoginView and the public ILoginDataPresenter. The comments sketch a round trip from View to Presenter to Router or Interactor and back. Several members repeat each other. ActionGoToSummaryPage appears in three interfaces, EnableLogin in two, and ActionShowError in two with different parameter types. The summary on the class that follows says a single LoginPresenter instance is both the action target and the data holder, with LoginUser reading and writing presenter state directly. The region describes a layering the code no longer keeps. I am dropping it rather than translating or tidying the comments, because fixing the comments would still leave duplicate interfaces that mislead the next reader. The same cleanup applies to the manual-work presenter, router and interactor files, and the new data services hand calls straight to the remotes.

The risk is something that still implements or takes one of these types. That includes ILoginDataPresenter, which is public, and whichever of the others LoginPresenter or the page may still use. Before deleting, I need to search the project for each name. Any real use either loses the interface or gets the interface moved somewhere it is owned. A build is the main check. A test should pin down that login still turns on the button, shows the error message on failure, and moves to the summary page on success.